Throughout the manufacturing module, bill types are compared and passed as bare numbers such as 701, 703, 704, 705, 707, 801, 804 and 828. In the self-made material bill data access, three queries decide whether to read the return-material tables by checking `billtype == 704`. These magic numbers are hard to read and easy to mistype. They can also drift from the shared `BillType` enumeration that already names these codes. Every such check should use the named bill type, and behaviour must stay exactly the same.

In this file, three methods build SQL for the self-made material bill. One loads the product rows by id, one loads the index header joined to employee, stock and workshop, and one loads the detail rows by bill number. Each builds the issue-bill query first. When `billtype == 704`, it rewrites the SQL for the return bill. The product queries swap `Bill_SelfMadeMaterialBill` for `Bill_SelfMadeMaterialBackBill`, including the `_Product` table. The header query swaps `KOutID` for `KInID` and `WInID` for `WOutID`. The literal 704 tells a reader nothing. Other files use the same code, so it is one of many scattered literals.

`BillType` already has `SELFMADE_MATERIALBACKBILL_VCHTYPE`. I believe it equals 704, because other places in the codebase pass the enum where the numeric code is expected, but I will confirm the value. The `billtype` parameter here is an int, so I cast the enum with `(int)` rather than change the method signatures. A signature change would spread to callers and stored-procedure parameters. The cast keeps the comparison identical and touches only the condition. I also need to check whether `TelriDor.Web.Models` is already imported in this file; other files need that using added.

The same replacement applies across the module. That covers selectors, permission checks, the `@billtype`/`@BillType` parameters for 701, 704 and 801, and the `(BillType)707` and `(BillType)828` casts. Each enum member must equal the literal it replaces. A useful test asserts the underlying values of the enum members used: 701, 703, 704, 705, 707, 801, 804 and 828. It should also check that billtype 704 still produces the back-bill table names and the swapped `KInID`/`WOutID` columns, and that 703 leaves the SQL unchanged.